Several methods and one constant used in the editor's insertion, selection and ribbon-customization code have opaque names such as `_f1f52_`, `_f1002_`, `_f27da_` and `_f1b20_`. The comments around them refer to the same meaningless tokens. A reader cannot tell from a call site what it does, for example that one call builds the auto-attribute text for a component. That makes these paths hard to review and easy to get wrong. I want these members to carry names that describe their purpose, with every call site and comment updated to match, and no change in behaviour.

Today this file calls several helpers whose names carry no meaning. When an interface point is created, `_f1f52_` is called with the position refs, the remaining interface components, the first named component, a layer choice and the language. After a drop, `_f1aca_._f1002_(mousePosition)` runs. The ribbon customization code reads its configuration through `_f27da_(false)` and `_f27da_(true)`. It writes it back through `_f27e4_` and then `_f1b20_`. It rebuilds the ribbon by unsubscribing `_f27e3_` and calling `_f27d6_`. The options dialog opens a stream named by `GlobalOptionsHandling._f1853_`. Even the explanatory comments quote these tokens, so they explain nothing on their own.

The fix is a pure rename. The new names are `InsertAllAutoAttributes`, `StartSelectionRectangle`, `ReadRibbonDefinition`, `LoadRibbonMenuMapping`, `RenlaRix_Clicked`, `SetupRibbon` and `OptionsDialogResourceName`. Because these are members shared across the project, the same renames have to land in every other file that uses them. The ribbon construction code subscribes the handlers and calls the translation and document-list helpers. Two insertion paths call the count, designation and auto-symbol helpers. Those sites pick up the companion renames in the same step: `UpdateRibbonTileView_Handling`, `UpdateRibbonControlGroup`, `AddDocumentMenuItemsLRUPjt`/`Prj`, `CountMutiplePropertyFormat`, `InsertDetailedDesignation` and `CreateAutoSymbols`. I could wrap the old names in forwarding methods instead. That would only leave two names for each operation, so renaming in place is cleaner.

One subtle spot needs care. The ribbon rebuild removes the `RibbonEvent` handler with `-=` before disposing and re-creating the ribbon. The construction code adds it with `+=`. Both places must refer to the same method, now `RenlaRix_Clicked`. If only one side were renamed, the code would fail to compile rather than silently mismatch, which is reassuring. Still, I want to confirm both sides agree so the "no duplicate handlers" comment stays true. The two comments that name `_f1f52_` and `_f27d6_` must be reworded to use the new names.

I am leaving the other odd names alone for now, such as `_f27e4_`, `_f1aca_` and `_fdac_`, to keep this step focused. The naming of `LoadRibbonMenuMapping` sits awkwardly beside the "write the changed ribbon configuration" comment. I should check what that method actually does before settling on the name, and probably adjust either the comment or the name. I also need to search for any reflection, designer or string-based reference to the old identifiers, since a rename would not catch those.

For testing, behaviour must be identical. Inserting a component with an interface should still produce the same interface-point attributes, computed from the list after the first entry is removed. A drop should still start the selection rectangle at the mouse position. Customizing and resetting the ribbon should read both configurations, write them back, and rebuild the ribbon without firing click handlers twice. Opening options with a missing resource stream should still return false without showing the dialog.